The order-to-invoice conversion method in the business layer uses vague local names. `bl` is the sales head business object and `lstRect` is the list of invoice detail lines, and neither name says what it holds. Anyone reading the method has to trace each one back to its declaration to follow the number assignment, the save and the error hand-off. These locals should get descriptive names in line with the naming used elsewhere in the business layer. Behaviour must not change: the same numbering, the same saved invoice and the same error reporting.

The conversion method loads an online order through `dlOrder.FindDetails`. If the order exists, it sets up a `BLTransSalesGroupHead` called `bl` with `TransOptions = OptionInventory.Sales`. It assigns the year and series 11 on `boSales`, then asks `bl.NextTransNumber(boSales)` for the transaction number. Each order item becomes a `BOTransSalesGroupDetails` that is appended to `lstRect`. The list is attached as `TransDetails`, `bl.SaveDetails` is called, and `this.objErr` is replaced with `bl.objErr`. Nothing in that flow is wrong. The problem is only that `bl` and `lstRect` hide their roles. `lstRect` reads like something about receipts or rectangles, and `bl` is generic in a method that also has `boOrder`, `dlOrder`, `boSales` and `boSalesDetails`.

I plan to rename `bl` to `blSalesHead` and `lstRect` to `lstDetails`. The new names follow the prefix convention already used in the method: `bo`, `dl` and `bl` for layer objects, and `lst` for lists. They also say what each object is. The same tidy-up is going on in sibling business-layer classes, for example `Ans` becoming `blnResult` and `DTTable` becoming `dtCounterNames`, so I'm keeping the style consistent. I considered folding the list straight into `boSales.TransDetails` and dropping the local altogether. I'm not doing that because it changes structure rather than just names, and the task is to clarify, not to restructure.

Because these are locals, every use sits inside this one method. That covers the declarations, the `TransOptions` assignment, the `NextTransNumber` call, the `Add` inside the item loop, the `TransDetails` assignment, `SaveDetails`, and the `objErr` hand-off. Missing one would fail to compile, so the compiler catches any slip. I have to be careful not to touch `boSalesDetails` or the public `objErr`, `TransactionNumber` and `SeriesNumber` members. The existing comments still hold after the rename: year and series are set before number generation, the error holder is swapped after the save, and a failed status update can return false after a successful save. I'm not changing that last behaviour here.

Tests only need to confirm that nothing shifted. Converting a known order should still produce an invoice in series 11 with the next transaction number. It should keep the same detail lines and totals, and it should report errors from the sales save through `objErr` as before. A clean build is the main check.